The comments in the heroes test class tag each scenario with labels such as J13, J16 and J19. These seem to be numbers from some outside list of journeys. They mean nothing to someone reading the tests. The header comment and the comment above each test should describe the part of the city being exercised: the hero hall, the research academy, the altar. They should read as plain descriptions of what a person does. The code numbers should be gone, so the comments stand on their own and do not go stale if that numbering changes.

The test class HeroesTests covers the heroes' part of the city. Its header comment lists the areas as "J13 hero hall, J16 research, J19 altar". Each test's comment then starts with one of those codes, sometimes followed by "a mistake". That covers HeroHallListsHeroesGivesExperienceAndAssignsAPost, WithoutAnExperienceItemItsPriceIsShown, AcademyResearchesAtOnceInTimeAndSpeedsUp, ResearchShortOfResourcesShowsTheLackAndTheServerRefusesTooFewGems, AltarRevivesTroopsAndAHero, AltarCancelsARevival and AltarRefusesTooFewGemsAndAbandonsTheTroops. The codes carry no meaning inside the code. Someone reading has to know an outside numbering to make sense of them. The rest of each comment already says in words what the scenario does.

I considered replacing the codes with a short glossary at the top of the file. That would still tie the tests to a numbering that may change or disappear, and the test names and the words after each code already name the area. So I drop the codes and keep the words. Where a comment began "J13: the hero hall…", it now begins "The hero hall…". Where it began "J16, a mistake: …", it now begins "A mistake: …". In the header, the parenthesis becomes "hero hall, research, altar". Comments that wrap onto a second line keep their continuation as it is. Only the capital letter at the new start of the sentence needs fixing.

Nothing in the test bodies or names changes, so behaviour is untouched. The Run helper and every Fact stay as they are, and no test needs adding or adjusting. The suite should pass exactly as before. Other files probably carry the same kind of J-number labels in their test comments and are being cleaned the same way. I check them for consistency, so the codes do not linger in one place while they vanish from another.

One edge case is the "a mistake" scenarios. Without the code, "A mistake:" could seem to float free. The scenario name and the rest of the sentence still make clear which area it belongs to: experience items, research resources, or altar gems. So I leave that phrasing in place rather than adding the area name again.